Loading the saved stats data fails whenever another program, such as a backup tool, viewer or editor, already has the file open just for reading. The user's settings are then lost for that session. Loading should succeed in that case, because we only need to read the file.

The settings loader, which is probably what DataFile.Load relies on, opens m_settingsPath with FileMode.Open and no access argument. FileStream then asks for read-write access. If another process holds the file with FileShare.Read, it allows other readers but refuses writers, so our open throws. The load code catches that and reports failure. Since Deserialize only reads, the fix is to ask for FileAccess.Read. I don't want to widen the share mode instead, because the conflict comes from the access we request, not from what we share.

While I'm here, the save path only logs an error when the exception has an InnerException, so a plain IOException disappears silently. I'll log the inner exception if there is one and the exception itself otherwise.

The round-trip test should hold a FileStream on the saved path with FileAccess.Read and FileShare.Read while calling reloaded.Load(). It should assert that Load returns true and that the reloaded values match what was saved. This needs System.IO in the test file.